The udev wrapper's method names do not say what they do. The input device monitor reads the monitor's file descriptor through something called GetDeviceTimeout, walks the enumeration list with GetDeviceParentSyspath and GetDeviceRoot, and reads sysfs attributes through GetDeviceValue. Reviewing or debugging joystick detection and hotplug handling means translating every call in your head, and it is easy to wire up the wrong one. Please rename the wrapper methods so each is named after the udev operation it performs. Detection and hotplug behaviour must stay exactly as they are now.

The monitor talks to udev only through the static UdevLibraryLoader. Each loader method switches on the active backend (Primary, Secondary or Fallback) and forwards to a method of the same name. When no backend is active it returns a default: nothing, IntPtr.Zero or -1. The forwarding is fine. The names are the problem. Going by where each one sits in the flow, OpenDeviceByName creates the netlink monitor, SetDeviceEnvironment adds the subsystem filter, GetDeviceInitialized enables receiving and GetDeviceTimeout hands back the fd that goes into select. In the enumeration, OpenDevice creates the enumerator, GetDeviceSubsystem matches "event*" by sysname, GetDeviceMajor scans, and GetDeviceParentSyspath and GetDeviceRoot get the first and next list entries. GetDeviceMountpoint receives a device from the monitor, and GetDeviceData reads its action.

None of those names matches what the call actually does, and several are actively misleading. GetDeviceSlot returns the devnode. GetDeviceStatus returns the syspath and GetDeviceRecord returns the sysname. GetDeviceIndex returns the is-initialized flag. That mismatch is the whole reason the code is hard to review.

I want to name each wrapper after the libudev function it stands for, such as MonitorNewFromNetlink, EnumerateAddMatchSysname, ListEntryGetNext, DeviceGetSysattrValue and DeviceGetPropertyValue. That vocabulary is already defined, so anyone can check a call against the udev documentation. I considered a lighter option: keep the odd names and document them with comments. That leaves every call site misleading, and it does not help the next person who picks the wrong method. AddMatchSubsystem is already clear, so it keeps its name. I am also not changing ForgetDevice in this pass. I do update the comment next to it so it refers to DeviceNewFromSyspath as the call that takes the reference.

This must be a pure rename, with every call keeping its arguments, return type and cast. The enumeration keeps releasing the enumerator in its finally block, now through EnumerateUnref, and it still drops each device reference whether or not the device was read. The select loop still ends early when the monitor returns a null device. is_joystick still reads "js" + i + "/dev" and the vendor and product attributes parsed as hex. I am deliberately not changing which identity fields receive which values while renaming. A mistake in that mapping would be hard to spot inside a large rename, so any question about those mappings can be dealt with on its own.

The rename has to reach every layer. The loader's public methods change, and so do the same-named methods on PrimaryUdevBackend, SecondaryUdevBackend and FallbackUdevBackend, which the loader calls by name. The backends' bindings to the native symbols probably stay as they are, but I still need to check each one. Whatever entry point a backend bound under an old name must now sit under the new name that describes it. If two old names were swapped at the binding level, a rename alone would carry that error forward. Any other callers of the loader elsewhere in the project also need to be found and updated, and the compiler will flag any I miss.

A test should pin down that behaviour is unchanged. With a stub backend active, each loader method should forward to the backend method with the matching new name, pass its arguments through untouched, and return the defaults when no backend is active. An enumeration over a fake device list should produce the same identities as before. It should also release the enumerator even when reading one of the devices throws. A hotplug pass should queue DeviceEventId records built from devnode, subsystem, devtype and action, in that order.